The "change equipment" red point on the backpack is unreliable. With an empty bag, a stale indicator from earlier stays lit. With fewer than 30 items, no slot is ever examined, so better gear never lights the point. Larger bags also misbehave, because the scan cursor is thrown away instead of moving forward, so the check keeps covering the first slice over and over. Players miss better equipment because of this. The point should reflect the bag's contents: cleared when the bag is empty, and found over successive checks whatever the bag size.

CheckChangeEquip is meant to scan the backpack a slice at a time, using nCheckChangeEquip as the cursor. Today the cursor is computed as nCheckChangeEquip divided by the item count. Any value below the count collapses to 0, and a large value lands on some unrelated slot. The window size is Count / 30, which is 0 under 30 items, so the loop never runs. When nothing is found, the else branch deletes the point but never advances the cursor, so repeated calls look at the same slice. The early return for an empty bag leaves any existing Type_ChangeEquip point in place.

I want the cursor to wrap with modulo so it always names a valid slot. I want the window to be at least one slot with Mathf.Max(1, Count / 30). In the no-find branch I move the cursor to nStart + nEnd, and reset it to 0 once that reaches the count, so the last partial window leads back to slot 0. After a find I leave the cursor where it is, so the same item keeps the point lit while it is still in the bag. The empty-bag path also has to delete the point before returning true. The function already returns true when the cursor is 0 so callers can detect a full pass, and resetting to 0 keeps that signal meaningful.

Edge cases: a bag that shrinks below the stored cursor is handled by the modulo. A one-item bag checks slot 0 every call. Tests should cover an empty bag clearing the point, a bag under 30 items finding a better item within Count calls, and the cursor wrapping to 0 after the last window.